When a user adds a new target group detail through the pop-up and defines realization conditions in it, those conditions should be saved along with the detail. Today the add pop-up does not set up its conditions collection, so conditions entered there may never reach the API.

In the add pop-up action, when the form is built for a new detail, the code fills PerformanceEmployeeTargetScaleList with the defaults and sets IsConditionOperationsAllowed for employeeTargetGroupCode. RealizationConditionList is never assigned, so it is probably null. The view most likely builds its client-side conditions array and the condition rows from that list. With null there, the page probably does not start with an empty, working condition area, and conditions the user adds are not posted as RealizationConditionList entries.

The fix is to set RealizationConditionList to an empty List<PerformanceEmployeeTargetGroupDetailConditionDTO> in the add branch. That matches what the edit path presumably loads, and I prefer it to adding null guards in the view. I still need to check the view and the post action. A test should load the pop-up and check that it renders an empty conditions array, an empty condition-rows container and the add-condition button. It should then post a condition and check that save_or_update_list receives it with TargetGroupDetailId set to the new detail's id.